The symbol the test host hands a plug-in for typed user input always claims to be a stock. Its root is the whole typed text, and it carries no expiration, strike, put/call side or spread legs. So a plug-in's symbol mapping can only be tested with hand-built fake symbols, never with what a user actually types. The host should read ordinary futures notation: "ES Z24" is a future, "ES Z24 C5000" or "ES Z24 P5000" is an option on it, and "ES Z24-ES H25" is a two-leg futures spread. Any other text should still be a stock.

Today ESignalSymbolImpl wraps a TestUserInput and answers most questions with constants. Type returns SymbolType.Stock, with a comment that the test user input names no type. Root returns OriginalUserInput unchanged. Expiration month and year and the option strike return 0, OptionIsPut and OptionIsCall return false, and the Legs getter starts from an empty list. The native InputSymbol carried all of this, but the managed test path drops it. Any plug-in that branches on type, such as the PrivaRex search that only handles futures, options and spreads, can therefore never be driven through the host with realistic input.

I want the symbol to derive these values from the typed text. I will parse once in the constructor, after the exchange is prepared, and store the results in fields. Each getter then returns its field behind the same disposed check it already has. Parsing inside every getter would repeat the work and scatter the rules.

A single anchored regular expression describes one futures term. It has an alphanumeric root, whitespace, one of the twelve month codes and a two-digit year. After that comes an optional C or P with a strike that may have a decimal part, with whitespace allowed around the pieces. The whole input is upper-cased with the invariant culture and split on '-'. Each part must match. There may be at most two parts, and a two-part spread must not carry a strike. If any rule fails, the symbol stays a stock whose root is the original text, which matches today's behaviour. Null input becomes an empty string for matching, so it stays a stock.

When the text does match, the month is the code's position in "FGHJKMNQUVXZ" plus one, and the year is 2000 plus the two digits. The year is parsed with the invariant culture, and so is the strike, so the user's locale cannot change them. Root, month and year come from the first leg in every case. Two legs make a spread, and both legs are kept so the Legs getter can start from them. One leg with a strike makes a FutureOption, where C sets OptionIsCall and P sets OptionIsPut. Otherwise it is a Future. The Legs getter copies the stored list, so callers cannot change the symbol's state. Under NATIVE it still goes on to append from the native input, and whether both sources should apply there needs a look.

The tests can now drop their hand-written IVelleMexSymbol fake. A small helper builds the real ESignalSymbolImpl from a TestUserInput, and the query builder tests pass strings like "FGBL Z24-FGBL H25". The MapSymbolFrom tests should load the plug-in through the host adapter, so the existing loader in the plug-in tests must become internal. The test that expected a stock to throw from the query builder no longer fits this input style, so it goes. Its place is taken by plain text like "ES" mapping to null.

The tests should pin down several things. "ES Z24" must give December 2024 and Future, and "GC G25 P2050.5" must give February 2025 with a put at 2050.5. A spread must report the first leg's month and year. Unrecognised text must keep the stock type with the raw text as root. Lowercase input should parse the same as uppercase. Three legs, or a spread leg with a strike, should fall back to stock.